The coop maze portal pages its towers wrongly. A partly filled last page is never counted, and the page it opens on depends on the map id, which can land before the first page or past the last. When four towers fill one page, the window should open on that page with no arrows to page elsewhere.

In `initPage`, `max_page` is `TowerNum / 4` with integer division, so six towers give one page and the two extra towers have no page. The opening page, `cur_page`, is first set to 1 and then overwritten with `(int.Parse(mapId) - 1) / 4 - 1`. That subtracts one where it should add one, and nothing holds the result to the real page range. For a low map id it comes out as zero or negative. The arrows are probably drawn from that bad value, so the buttons appear even when only one page exists.

I'll round the page count up with `(TowerNum + 3) / 4`. I'll also compute the opening page as the map's page plus one, clamped between 1 and `max_page`. Clamping with `Mathf.Max`/`Mathf.Min` is better than dropping the dead first assignment alone, because a map id past the last page then stays in range. If `TowerNum` is zero, `max_page` is 0 and the outer max still gives page 1. The existing comment works "9" out as 1, so it needs rewriting. The new test should open stage 14 on Map_2, confirm `CoopMazePortalInterface` is on top, and check that neither `m_pobjLeftBtn` nor `m_pobjRightBtn` appears.